Figure lists in the binary format do not round-trip cleanly. Angle dimensions saved inside a list are not read back on load. A nested list header saved with deleted figures in it still counts those figures, so the header no longer matches the figures that follow. Saved drawings should reload complete and consistent.

The loader reads each element header and picks a class from elm1.FigType, then sets its Em and calls Load(0, br). There is a branch for the other dimension-like types, but none for ClsFigType.eDimAng, so an angle dimension is never built or added. I am adding a branch that builds a ClsDimension, which probably already handles angle dimensions through its type. I still need to check that ClsDimension.Load copes with eDimAng data and that the reader stays aligned with the stream afterward.

On save with sw == 1, the header writes this.Count, but the loop skips deleted figures. The count then overstates what follows, and the reader probably reads past the list. I am writing DataSeiri().Count instead. I should confirm that DataSeiri counts exactly the figures the loop writes, and whether it changes the list or only returns a copy. A test should save a nested list containing a deleted figure and an angle dimension, reload it, and check the count and the types.